Second-generation buttons are reported as `DeviceType.Bullseye2`, and first-generation ones as `DeviceType.Bullseye`. These are not the names these buttons go by. Devices should be reported under the button generation they actually are, Flic 2 and Flic 1. That way anything that branches on or shows the device type gets a clear, correct kind.

Today this conversion builds a `Device` from a second-generation button. It takes the name, status, Uuid and BdAddr, a voltage text and number when one is recorded in `Voltages` (empty string and 0 otherwise), and the firmware version. It tags the result with `DeviceType.Bullseye2`. The first-generation path elsewhere tags its devices `DeviceType.Bullseye`. The enum names don't say which button generation each is, so I'm switching to `DeviceType.Flic2` here and `DeviceType.Flic1` for the first-generation list. That assumes the enum offers those members.

Everything else in the constructor call stays as it is, including the voltage fallback. I still need to search for every consumer that compares against the old members: handlers, view models, and any persisted or serialized type values. Those must be updated together or matching silently breaks. A test should check that a second-generation button with and without a recorded voltage comes out as `Flic2`, with "{voltage} V"/voltage or empty/0 respectively.